The store database tests define their own custom caption model and factory, copied to match how the POS engine writes them, and test that copy rather than the engine's real factory. A round-trip test should use the engine's own CustomCaptionFactory through its interface, so that it fails when the engine's behaviour changes. The local copies should then go away.

Right now the test file declares CustomCaptionModel, deriving from BaseModel with a [Key] ID, HQID, Style and Caption, and a CustomCaptionFactory over FactoryBase with TableName "CustomCaption". AModelSavedThroughItsFactoryIsReadBackByID news up that local factory. So the test checks FactoryBase's generic save and read against a table name I typed in, not the engine's factory. If the engine's factory maps the table differently or overrides Create or GetByID, the test would still pass. The test helper already reaches engine types by name through EngineDatabase.Factory<T>(name). I'll use that with ICustomCaptionFactory and "CustomCaptionFactory", so the test runs whatever the engine ships.

With the local classes gone, the DataAnnotations and BaseClasses usings have nothing left to serve, so they go too. The test body stays the same apart from how the factory is obtained. It sets HQID and Style and reads the caption back, which only works if the interface returned by Create exposes those setters; that still needs a quick check. In the same pass the helper gains a Cache<TModel> method, and the error logger stops writing to a temp file. Those change other tests, not this one. What this test must pin down is that a caption saved by the engine's factory reads back by ID with the same field values.